The upload action in this controller names its local variables confusingly: the server-side disk path is held in a variable called Extension, and the file name is built in two steps under different names. Readers misread what each value holds. The song upload paths should read clearly and match the other upload handlers.

Right now the upload action takes the posted file's name with Path.GetFileName, stores it in Filename, and then makes a DBPath from it by forcing the extension to ".mp3". It then stores the result of Server.MapPath on "/songs/" plus DBPath in a variable called Extension, saves the file there, and sets s.filePath to "/songs/" plus DBPath. The behaviour is fine, but the names are wrong. Extension is really a full server path, and DBPath is really just a file name. The other controller's Upload and UpdateSubmit are getting the same cleanup, so I'm matching them here.

I'll fold the name handling into one expression called FileName and rename the mapped path to ServerPath. I'll also build s.filePath inline as "/songs/" plus FileName, like the other handlers. Nothing should change in behaviour: the same file name, the same save location, and the same stored path. A test should post a file named something like track.wav and check two things: that it is saved as track.mp3 under the songs folder, and that filePath is "/songs/track.mp3".